When renewing prescriptions (S01), nothing tells the user that a prescription rests on a Helfo reimbursement application that has been rejected or has expired. Such a prescription cannot be renewed as it is. The renewal list should flag these rows so the user notices before trying to renew.

The row view model in S01 wraps the prescription Item and already exposes per-row state such as IsLocked and MultidoseProposedLibStatus for the view to bind to. The Item carries a nullable HelfoApplicationId, and the patient in context has a HelfoApplication. Nothing today joins the two to learn the application's status, so the view cannot mark a row whose Helfo basis is no longer valid. I add a computed InvalidHelfo property. It returns false when the Item has no application id, or when context, the patient or the patient's HelfoApplication is null. Otherwise it asks a HelfoApplicationsViewer, built with the clock, for the status by id. It is true only for Rejected or Expired, and false if the id is not found.

I use the viewer rather than reading raw application fields. Expiry probably depends on the current date, and the viewer already takes the clock to work that out. The property is computed on each get and raises no change notification. That is probably fine as long as the row is rebuilt when its data changes, but it is worth checking. The view still needs a binding or indicator for the flag. Tests should cover a null id, a missing application, an unknown id, each status value, and an application that becomes expired as the clock moves forward.